Two repository interfaces are both named IVariableInfoRepository, one in DomainLayer and one in DomainLayer.ContainersVer2. Which one this event handler's field and constructor parameter mean depends on the using directives. I want the type to be unambiguous, so that tidying unused usings cannot silently change or break it.

VariableReferenceGroupCreatedEventHandler takes an IVariableInfoRepository in its constructor and stores it in _variableInfoRepository. The name carries no namespace, so the compiler picks the interface from whatever usings the file has. Since DomainLayer and DomainLayer.ContainersVer2 each declare an interface with that name, the reference is probably ambiguous or fragile as usings are cleaned up across the project. This handler belongs to the ContainersVer2 flow, so the ContainersVer2 repository is the one it means. I qualify the name as DomainLayer.ContainersVer2.IVariableInfoRepository in both the field and the constructor.

I prefer qualifying at the point of use over a using alias. It matches how the container-building code and CollectCompiledProjectVariablesService handle the same clash, where the compile service names DomainLayer.IVariableInfoRepository instead. The DI registration for the ContainersVer2 interface still needs checking so the handler resolves. A test should build the handler from the container and confirm it receives the ContainersVer2 repository.